The PAX batch-close coverage in the table/batch POS tests no longer belongs there. PosRestTests drives frmBatchClose against a payment terminal reached over TCP on port 10009, and first pushes a credit sale through POSLink. The wider suite is being cut back to screens that run on a started station alone, and these two tests and the station code behind them do not fit that. The class should cover only frmChooseOrder, reached from frmChooseTable and frmTableStation. The existing ChooseOrder check must keep passing, and the class should carry no leftover setup or usings for batch close.

Right now PosRestStation has two jobs. ChooseOrder opens frmChooseOrder for a table. BatchClose sets POSLinkEnable, the TCP comm type, the destination IP, port "10009" and a 60000 timeout on DataGlobals.StoreSetting. When it is given an amount, it first sends a POSLink credit sale to that address. It then opens frmBatchClose on an STA thread and reads frm._response. To read and dismiss any frmOK boxes, OnUiThread runs a WinForms timer every 100 ms that copies each visible box's lblContent text and sets DialogResult to OK. It returns those texts so BatchClose can add them to its result string. Two facts rely on this: one checks the approved-since-last-close totals, and one checks the "Please establish a connection to the device!" message.

The first of these tests needs something answering POSLink at 127.0.0.1:10009 that remembers its batch between calls. The same kind of PAX batch test is being removed from the report tests, so the terminal-dependent coverage is going away across the suite, not just here. Keeping it in this one class would leave it depending on a setup the rest of the tests no longer provide.

I could mark the two facts as skipped instead of deleting them. That would still leave BatchClose, the POSLink calls, the frmBatchClose reference and the message-collecting timer compiled into the project. That is dead weight, and it would still need maintaining whenever POSLink changes. Deleting them lets OnUiThread shrink to starting an STA thread, running the body, and rethrowing any captured exception. It then returns void, because nothing else needs the message list.

Dropping the timer carries a risk. Today it would also dismiss a frmOK that frmChooseOrder happened to show, and without it such a box would block the thread and hang the test. I need to check that the ChooseOrder path against table 2 never raises a message box. I also need to confirm that ChooseOrder ignores the return value of OnUiThread, since the change to void would break it otherwise.

The usings need a pass too. The file should no longer need System.IO, Regex, NORRIRIA.POS, the Messages namespace (frmOK) or the POSLinks namespace. NORRIRIA.Domain probably stays, so I will check whether ChooseOrder still uses it. The summaries on PosRestTests and PosRestStation should describe only frmChooseOrder. Other test files are being trimmed in the same spirit, so shared helpers such as PosStation or OnStation should not lose anything this class still calls.

The test that remains is the one that matters. ChooseOrder(2) must still return a result starting with "OK||" on a started station in the PosStart collection. After the cleanup, the project should build with no references to POSLink or frmBatchClose left in this class. A run of the collection should confirm that the simpler thread helper finishes without hanging.